During the boss's spinning phase, it fires two bullets every frame with no cooldown. The number of bullets therefore depends on the frame rate, and faster machines get far denser barrages. The spin attack should fire at a steady rate that does not depend on frame rate, so the difficulty is the same everywhere.

In the spin window, the boss rotates at 500 degrees per second. Every Update it calls FireBullet twice through the bulletPool, once for guns[0] and once for guns[1], and then sets lastFire to Time.time. Because nothing gates the volley, the bullet count equals frames times two. The existing test pins exactly 100 bullets, which only holds at one particular frame rate. lastFire is already recorded but never read here. The simplest fix that follows the code's own pattern is to fire only when Time.time - lastFire >= 0.1f, and to update lastFire only when a volley actually goes out. That caps fire at one pair per 0.1 s.

I prefer this to counting frames or starting a coroutine. Frame counting would still scale with frame rate. A coroutine would add state that has to be stopped when the window ends.

There is an edge case at the start of the window. lastFire is probably stale by then, so the first volley fires right away, and the pairing keeps the total even. At low frame rates, volleys can fall below one per 0.1 s, because the check runs only once per frame. The test should therefore assert a range, 30 to 42 bullets after the 2.4 s wait, instead of an exact count. It should also keep the rotation check near zero.